The timeline view of a work day (the JornadaLineaTiempo page) is hard to read. Its local names are cryptic abbreviations such as Jora, Deco, acti and li. The CultureInfo variable is called es, and a throwaway alias, ordenarGet, points at the same list under a second name. Other views in the app are getting the same cleanup with consistent Spanish names. I want this page to read the same way, with descriptive names, and without changing what it shows, how entries are ordered or formatted, or what happens when a photo is tapped.

Right now OnAppearing calls InformacionJornada and fills a field called DatosAccesos with lineatiempo entries. For each DatoJornadaModelo it adds the Entrada when present. It then walks Descansos, adding Inicio and Fin when each is non-null, and walks Actividades, always adding Inicio and adding Fin only when non-null. Last comes Salida when present. After the loop the code assigns the list to ordenarGet and keeps working through that name. It copies foto into ImagenUrlG, prefixes foto with rootImage and the width/heigth query, normalises fecha through FechaBien, sorts by fecha, runs FormatoCadena on tipoacceso, and binds the result to timeline.ItemsSource.

Nothing here is broken in behaviour. The problem is that the names hide intent. Jora, Deco and acti say nothing, and DatosAccesos sits next to a Datos field that holds something else. ordenarGet suggests a separate sorted copy when it is really the same reference, so a reader may think the original list is left alone. In FechaBien, naming a German culture es is actively misleading. In Handle_ItemTapped, li is just the tapped record.

I'll rename the field to registros, since each entry is one clock record. The loop variables become jornada, descanso and actividad. I'll drop ordenarGet and operate on registros directly, which makes the in-place mutation and sort visible. The culture variable becomes cultura and li becomes registro. The sibling views use registros, descanso and actividad for the same shape of data, so matching them keeps the codebase uniform. I could keep the alias and only rename it, but an alias that adds no copy only invites confusion.

Behaviour has to stay byte-for-byte the same. The order of Add calls must not change: entrada, descansos, actividades, salida. The null checks stay exactly where they are, which includes actividad.Inicio being dereferenced without a check, as it is now. The ImagenUrlG copy must still happen before foto is rewritten, because the tap handler depends on the unprefixed id. FechaBien keeps parsing with de-DE and formatting "HH:mm:ss tt". The tap handler still prepends rootImage to ImagenUrlG on the item itself before pushing FotoGrande, so repeated taps on one item still keep prefixing. That is a rename-only pass, not a fix.

The field is private to the page. Before renaming, I still need to check the rest of the class, and any XAML code-behind hooks, for references to DatosAccesos so none are left dangling. Datos, employees and the other members stay as they are.

A test should pin the observable output. Given a fake InformacionJornada result that has an entrada, a descanso with only Inicio, an actividad with both ends, and a salida, the ItemsSource should hold the same entries as before in the same sorted order. Each entry should have the same tipoacceso text after FormatoCadena, the same formatted fecha, the foto URL with the query suffix, and ImagenUrlG equal to the bare id. Tapping an item should navigate with rootImage plus that id.